On Mono, dragging the waveform handles past their ends gives out-of-range values, because Mono ignores Cursor.Clip and the pointer can leave the allowed area. Dragging the sync waveform's rising edge far to the right or left should stop at 1 and 16 sixteenths of the period. Dragging the snubber's deactivated edge should stop at the current maximum on-time and at the end of the period. Otherwise the controls report settings the hardware cannot take. Tests should cover over-drags in both controls.

In SyncWaveform1055 the drag handler sets _WaveformRisingEdgeTime to the pointer time rounded to a sixteenth of _WaveformPeriod, with no bounds. It relies on Cursor.Clip to keep the pointer within the range. Mono ignores Cursor.Clip, so a pointer before x = 0 or past the handle's range gives a sixteenth count below 1 or above 16. The SyncDelayIndex setter already keeps the index within 1 to 16, so the simplest fix is to clamp the rounded count the same way before multiplying back. I won't try to emulate clipping by moving the cursor, because the value should be correct wherever the pointer is. The SnubberORWaveform1055 drag has the same gap. Before the time is rounded to 20 ns, it picks _SnubberOnTime through an If/Else and does not always cap it. After that choice I'll apply the min of _MaximumSnubberOnTime and the time left in the period, _WaveformPeriod minus _WaveformFirstActivatedEdgeTime. The 20 ns rounding and the edge updates then run on the capped value.

For tests I need a drag that reads the real pointer position, since the handlers call Control.MousePosition. A shared helper can set Cursor.Position to a point in the control, then raise mouse down, move and up on the handle. With a width of 510 and two 5 us periods, x = 5 + 50 t, so x 355 is 7 us and x 2 is before zero. For the sync control, SyncDelayIndex should come out as 16 and then 1. For the snubber with SnubberDelay 0.3, the on-time should first stop at the default 1 us maximum. After MaximumWaveformDeactivatedEdgeTime is set to 5 it should stop at 4.2 us, with the first deactivated edge at 5.0. The 4.2 us limit is the period end minus the activated edge time, which is probably 0.8 here. I'll confirm that against the property mapping.